Raise_Window in MainViewModel uses opaque names: the parameter is called `a` and the local WPF window is `xfen`. This makes the code hard to read. They should be renamed to descriptive names that follow the project's prefix conventions, such as `p_` for parameters, so the method's intent is clear. Behavior must stay exactly the same.

Raise_Window takes an ActionRequestEventArgs named `a`. It casts its Parent_Window to a WPF Window held in `xfen`. If that cast succeeds, it activates the window and returns. Otherwise it tries a WinForms Form in `fOldFen` and activates that. Nothing is broken here. The problem is that `a` and `xfen` say nothing about what they hold. The same cleanup is going on in other files of the project, where short, cryptic locals and parameters get descriptive names, mostly with an `l_` or `p_` prefix.

I'll rename the parameter to `p_Selection` and the WPF local to `wpfFen`, which fits `fOldFen` next to it. `fOldFen` is already readable, so I keep it. The rename is local to the method, and C# callers that pass the argument by position will not need to change. I'd still check for any named-argument use of `a:`. No new behavior needs testing, only that it still compiles and activates the same windows.